Two manufacture tests, E3 (collecting a ready product into storage) and E5 (finishing a manufacture whose building time is over), call the model directly through mill.CollectProduced(0) and building.FinishBuilding(). They never go through what a player does: touching the mill, opening its production dialog and clicking a ready cell, or tapping the building tent. A broken dialog, cell button or tent tap would still pass. The tests should drive these flows through the real input and UI path, the way the other scenario tests are being moved over, and check the visible result.

Today E3 takes the first completed producible, calls CollectProduced(0) on the mill and waits until the completed count drops by one and the owned count of the product rises by its count. E5 finds a manufacture in BUILDING whose TimeToFinishBuild is at most zero, subscribes to BuildingTentPulledOff, calls FinishBuilding and asserts the flag. Neither touches the game object, so the input listener, the production dialog and the tent object are never exercised. That is the gap. The sibling tests for the bed boost, the ceremony tables and the light temple are getting the same treatment, so these two should use the same tools.

For E3 I get the mill's view through Item.FindExistingController(mill, typeof(ManufactureController)). I feed a PushEvent at the mill's screen position into the InputListener in its children and assert that the event is accepted. After a frame I read the ProductionReadyView cells under "_ProductionDialog(Clone)/ReadyGrid" and send OnClick to the last cell's button. I use the last cell rather than the first, so the product I record has to come from CompletedProducibles[ready - 1]. I am assuming the cells are laid out in the same order as that list. That is probably true, but I should check the view code, since a mismatch would make the owned-count check fail. The dialog has to be closed in a finally block with UserInterfacesManager.CloseAll and one more frame of waiting, so a failure here does not leave a dialog open for later tests.

For E5 I tap the "ManufactureTent(Clone)" child by its path using Start.Program.Tap and HostLoop.PathOf, which is how a player finishes the building. I then wait until the state is COMPLETE and the tent child is gone. The event subscription is no longer needed, because the missing tent is the visible proof. To show that the finished building can be touched, I assert that the Collider2D on the manufacture's game object is enabled.

The tests should pin down the full player path. In E3, the touch must be accepted, the click on a ready cell must move exactly one product into storage, and the ready count must drop by one. In E5, the tap must complete the building, remove the tent and leave the building interactable. One edge case needs a look: whether the dialog clone name and the grid path are stable across dialogs that are already open.